On a device whose locale uses a decimal comma, .rad files the app writes cannot be read back. The header values with fractions, such as frequency, intervals, time window and calibrations, come out as "0,5", and reading then fails. The whole read returns nothing, so the profile's header is lost. The header should be written in the same culture-independent form the reader expects. Every value should read back exactly as written, whatever the device's regional settings, so that measurements taken on any locale stay usable and files can move between devices.

Today `WriteRadLines` builds each header line with string interpolation, such as `$"FREQUENCY: {rad.FREQUENCY}"`. Interpolation formats a double with `CultureInfo.CurrentCulture`. The reader is stricter. For `FREQUENCY` it calls `Convert.ToDouble(directives[1].Trim(), CultureInfo.InvariantCulture)`, and the other fractional fields are probably parsed the same way. The comments beside both sides already record the mismatch: only a '.' separator round-trips. On a decimal-comma locale "0,5" fails to parse, and the whole read returns null.

The format on disk has to be fixed and independent of the device. A .rad file is an interchange file. It gets copied off the unit and opened elsewhere, so it cannot depend on the regional settings of whichever machine wrote it. I could relax the reader to parse with the current culture, but that only hides the problem. A file written on a comma device would still fail on a dot device, and the reverse. Forcing a process-wide culture would also change how the UI shows numbers, which is far too broad. So the writer must use the invariant culture, the same one the reader already uses.

I'll call `.ToString(CultureInfo.InvariantCulture)` on each numeric field that can carry a fraction. That covers `FREQUENCY`, `SIGNAL_POSITION`, `RAW_SIGNAL_POSITION`, `TIME_INTERVAL`, `DISTANCE_INTERVAL`, `ANTENNA_SEPARATION`, `TIMEWINDOW`, `STACKING_TIME`, `STOP_POSITION`, `SYSTEM_CALIBRATION`, `START_POSITION`, `FIXED_INCREMENT`, `FIXED_POSITION` and `WHEEL_CALIBRATION`. Wrapping each whole line in an invariant formattable string would also work. Per-field calls make it obvious at each line which values are culture-sensitive, and they leave the string fields (`OPERATOR`, `COMMENT`, `SITE` and so on) visibly untouched. The flags are already written as 1 or 0 and need nothing. `SAMPLES`, `FREQUENCY_STEPS`, `STACKS`, `STACK_EXPONENT`, `LAST_TRACE`, `HIGH`, `LOW` and the fixed-move counts are probably integers, and integers carry no decimal separator. `GPS_OFFSET` and `POSITION_TYPE` still need a look. If the offset is built from floats, its own formatting has to be invariant as well, or that line will break on a comma device in the same way.

There are also edge cases. Group separators do not matter, because `ToString()` with no format string emits none. Negative values and exponents are rendered with invariant symbols, which the invariant parse accepts. Precision is another concern. A plain `ToString` is round-trippable on current .NET, but on older runtimes it may not be, so the test should compare the exact strings written and read rather than trust it. I'll also update the two comments so they state the rule instead of describing the bug: doubles are written and parsed in the invariant culture.

A test needs to pin this down through the app's own classes, not through a reimplementation of the format. It should build a header from realistic antenna properties with `RadFile.InitRadFile`, including fractional values like a 0.05 distance interval. It should write the header with `WriteRadLines` and read it back with `ReadRadFile`. It should do this as a theory over a current culture whose decimal separator is "." and one whose separator is ",". The read must not be null. Every key from `GetAll()` that was written, apart from the fields the writer never emits, must come back equal to what was written. The test has to restore `CultureInfo.CurrentCulture` afterwards so other tests are unaffected.

That test pins down the property that matters: the file's contents do not depend on the writer's locale, and every header value survives the round trip unchanged.